TryCommandsOther reports false for almost every command it actually handles, including the ones that only print a message, so callers cannot tell a handled command from one that matches no case. It should return true for any matched command and false only for unmatched input or the Skidbladnir case that already clears the result.

Right now isrecognized starts as false, and nothing resets it for the ordinary message-printing cases. The result is false for nearly everything, and the doc comment admits it: per that comment, true appears only when the first case group runs while a game mode is active. In the "/20</color>" case both branches end up false, because the busy branch just breaks and the other branch sets a value that is already false. So the return value carries almost no information.

I'll flip the default to true and add a default label that sets it to false. That way, any matched case reports recognition unless it explicitly clears it. I prefer this over setting true in every case, because there are many cases and a single default is easier to keep correct. One edge to watch is the "/20</color>" case. Once the default flips, it returns true when the Skidbladnir is busy and false otherwise. I'll keep that as it is and update its comment, the summary comment and the closing comment to match. Callers that treated false as "try the next handler" probably need a look, since matched commands will no longer fall through. Tests should pin down unmatched input returning false, a plain message command returning true, and both Skidbladnir states.